The shared Result type, along with a few related helpers such as Nothing, Faction and ServiceLocator, is referred to under different names in different places. This file uses the haxe.root version, other systems use a top-level one, and the POI and service code each have their own. These are treated as separate types, so a Result built in one system cannot be handed to or switched on by another without a cast that may fail. All code should refer to one Result that lives with the rest of the model code, so results pass cleanly between systems.

In this daily-quest system, the `__hx_invoke1_o` callback casts its dynamic argument to `global::haxe.root.Result` and switches on `index`. Index 0 is Error, and its message is read from `@params[0]`. The callback also builds its own errors with `haxe.root.Result.Error`. Deeper in the same body, `questResult` from `ModelEntity.getSingletonComponent` and `checkResult` from `RequirementSystem.check` are both typed as `haxe.root.Result`, and both return early through `__return` on an error. Elsewhere the same idea is spelled `global::Result`, `model.component.poi.Result` or `model.service.Result`. The C# compiler sees these as unrelated types. A `genericCast<haxe.root.Result>` on a value that is really one of the others will probably fail at runtime, and assigning one to another will not compile.

My fix is to retarget every reference in this file to `global::model.Result`, the one definition the other systems are moving to as well. I am not adding adapters or conversions between the existing variants. That would keep several copies of the same enum alive and push a conversion into every boundary, like the one around `__return`. The error text and the switch logic stay exactly as they are, so Error remains index 0 with the message in `@params[0]`. Only the type name changes.

The second argument to `getSingletonComponent` is a special case. Here it is `default(haxe.lang.Null<global::model.database.Service>)`, but the POI code passes `default(haxe.lang.Null<int>)` to the same method. It is unclear what that parameter's declared type really is, so I pass a plain `null` instead of guessing a wrapper type. I still need to check the method signature to confirm that `null` binds to the intended overload. The early returns on lookup failure and on requirement-check failure still skip the guild write, as the existing notes say. I keep that unchanged rather than reshaping the control flow in a rename.

Every other file that names a Result, Nothing, Faction or ServiceLocator has to move in step, or the build will break at the first mismatch. A test should run the quest-replacement path in three cases: a missing quest template, a failing requirement check, and the success case. It should confirm that the value delivered to `__return` is a `model.Result` whose Error message matches. It should also confirm that a caller can switch on it without a cast failing.